The arrow buttons and the two-state checkbox used by the TR firmware dialogs now come from the shared Peldetix controls library instead of the TR-specific controls namespace. The transformer-taps dialog (first/last tap entry, opened from a checkbox in the winding editor) still names the old TR types, so it no longer fits the callers that hand it the shared checkbox. It should use the shared controls and keep behaving as before: four arrow buttons stepping first and last tap, and the owning checkbox's label refreshed once construction finishes.

AddTransformerTaps is built around two kinds of control that come from the TR controls namespace today. Its constructor takes a CheckBox2 (the checkbox whose label shows the chosen tap range) and keeps it in the public field Ctr. Its designer code creates four ArrowButton instances, btnFirstTapPrev, btnFirstTapNext, btnLastTapPrev and btnLastTapNext, and sets each one's ArrowDirection from the nested ArrowButton.Directions enum, Left for the "previous" buttons and Right for the "next" ones. All of these references are spelled fully qualified as Peldetix.Firmware.TR.Controls.

The need comes from the controls moving to the shared Peldetix.Controls namespace. The winding editor that opens this dialog, TransformerWindings, declares chkTapsPrim, chkTapsSec and chkTapsTert as Peldetix.Controls.CheckBox2 and passes them straight into new AddTransformerTaps(0, 0, chk...). With the constructor still expecting the TR CheckBox2, those calls don't match. The tap changer control has the same problem with its btnPrev and btnNext, and it gets the same treatment.

I'll keep the fully qualified style and swap only the namespace prefix: the constructor parameter, the Ctr field, the four field declarations, the four constructions in InitializeComponent, and the four ArrowDirection assignments. I could add a using for Peldetix.Controls and shorten the names. But this is designer-owned code, which writes full names anyway. The tap changer file also still imports Peldetix.Firmware.TR.Controls, so that namespace probably still holds other types. If a same-named ArrowButton or CheckBox2 were ever visible from both imports, short names would turn ambiguous. Full names avoid that and keep the designer able to round-trip the file.

The nested enum is the part most likely to be missed. Directions moves with its type, so the Left and Right assignments must point at Peldetix.Controls.ArrowButton.Directions. Otherwise they fail to compile, even if the old type still exists, since C# does not convert an enum from a different type. The designer also sets AutoTransparent, ButtonStyle (ImageButton.ButtonType.Vista) and Enabled on each button. I still need to confirm the shared ArrowButton keeps those properties and still derives from the Resco image button. The same check applies to whatever the dialog does with Ctr when refreshing the label. The comment about m_Init says the setters run before the flag is cleared and RefreshControls returns early until construction ends. That ordering lives in this form, not in the checkbox, so it should be unaffected as long as the shared CheckBox2 still has the members RefreshControls writes to.

Beyond this file, any other code that still names the TR ArrowButton or CheckBox2 needs the same update. That includes other forms' designer files and anything that reads AddTransformerTaps.Ctr and expects the old type. The project references also need a check that the shared controls assembly is available to the TR firmware build. A stale using can go once nothing in a file needs it, as in the tap changer control, which drops an unused UI import.

For verification the main gate is that the solution builds with TransformerWindings passing its shared checkboxes into the dialog. Beyond that, a test or manual check should open the taps dialog for primary, secondary and tertiary windings. It should confirm the arrows draw pointing left and right and step the first and last tap values. It should also confirm the checkbox label reflects the range only after construction completes, not from the intermediate setter calls.